In the VBB tester, a failure while reading channel values for the min/max display leaves things broken. The exception escapes the async handler, and the affected channels stay marked as busy, so their commands remain disabled. The user also gets no explanation. A failed read should show the error message and release the channels so they can be retried. This applies to both the multi-channel and the single-channel min/max paths.

Both min/max handlers await VbbFile.GetChannelValueAsync directly. The single-channel handler first adds the channel to MinMaxChannels and calls CommandManager.InvalidateRequerySuggested. The multi-channel handler probably does the same for its list. I expect the normal completion path to take the channels back out later. When the read throws, though, that cleanup never runs. Because these are async void methods, the exception is rethrown on the UI context instead of being observed anywhere, which likely crashes the app or at best leaves the commands permanently disabled.

I'll wrap only the await in try/catch. That keeps the existing min/max loops untouched and outside the try. Because of that, `data` has to be declared before the try with its full tuple list type, since `var` can't be used without an initializer. In the catch I undo the busy state: Clear() for the multi-channel case, and Remove(channelDef) for the single case so other in-flight channels are unaffected. I requery commands, show a MessageBox with ex.Message, and return. The same pattern is needed in the other file that has matching handlers. A test should force GetChannelValueAsync to throw and confirm three things: the message appears, the channel's command becomes executable again, and nothing escapes.